The external margin pledge screen's code-behind still refers to members under names that no longer match the rest of the screen. Service calls go through `_HelpersSrvClient` and `_TransactionsSrvClient`. Form-state checks read `CurrFormState` from something called `errorTooltip`, which is an odd name for the operations toolbar. Sibling partial files for the same screen have the same kind of mismatch. The code should use the current names of the service clients and the operations control, so that the screen builds. Client lookups, holdings, detail loading, saving, and the effective-date and lock-in checks should all behave as before.

Today this part of the screen does its service work through two fields. `_HelpersSrvClient` fetches the client lists for the pledgor and pledgee lookups. `_TransactionsSrvClient` fetches pledge details and holdings and saves the pledge. The effective-date validator and the lock-in option handler decide what to do from a form state. They read that state from `errorTooltip.CurrFormState` and compare it with `FormStates.UpdatingPrevious`, `FormStates.AddingNew` and `FormStates.View`. The name `errorTooltip` says nothing about form state. The object that really carries `CurrFormState`, `AllowEditing` and `SetEnable` in the sibling files is the operations toolbar, and it is referred to there as `Operation`.

The problem is that these identifiers are out of step with what the rest of the screen now uses. The partial files for the same form are being moved over together. `DpMenu` becomes `Operation`, `DgvISINDetailsView` becomes `dgvIsinDetails`, `txtPledgeeBOID` becomes `cboPledgeeBOID`, and the service fields get an `m` prefix. In two completion handlers the service field becomes `LoginClient`. If this file keeps the old names while the others move, the form probably will not compile. Even if it does, the subscriptions in one file and the detachments in another would end up on different objects.

So I keep the change mechanical. `_HelpersSrvClient` becomes `mHelpersSrvClient` and `_TransactionsSrvClient` becomes `mTransactionsSrvClient` at every call site and event subscription here. `errorTooltip` becomes `Operation` in the validator's null check and in both state checks. I considered two alternatives. One is keeping local fields under the old names that point at the new ones. The other is wrapping `Operation.CurrFormState` in a helper. Both would leave two names for one thing, and the sibling files already refer to the new names directly, so I stay consistent with them. Handler method names such as `_HelpersSrvClient_GetClientListForExternalMPCompleted` keep their current names. Only the fields are renamed, because renaming the handlers would touch every subscriber and detacher for no behavioral gain.

The pairing of subscription and detachment matters most. Each completion handler removes itself before doing its work, so the caller can attach it again on each request without handlers piling up. The attach in this file must now hit the same object the handler detaches from. I need to check, in whichever file holds `Helpers_GetClientListCompleted` and the other handlers, that the detach uses the same instance this file now attaches to. That file now detaches through `LoginClient`. Whether `LoginClient` and `mHelpersSrvClient` are the same instance still needs a look. If they are not, `Helpers_GetClientListCompleted` would keep firing more than once per reply. The null check in `DtpEffective_Validate` must stay on the same object that the state comparison reads, so both move to `Operation` together. `OptLockIn_Checked` has no null check and keeps relying on `Operation` being set whenever the option can be toggled.

Beyond this file, the partial files listed above need the same renames. I also have to confirm that `mHelpersSrvClient`, `mTransactionsSrvClient`, `Operation`, `dgvIsinDetails` and `cboPledgeeBOID` are really declared, whether in a shared base class or in the markup, under exactly those names. Any leftover use of the old names elsewhere in the screen has to go too.

A test should confirm several things after the renames. Opening the pledgor lookup issues one `GetClientListForExternalMP` request and runs its handler once. Opening the pledgee lookup does the same with `GetClientList`. Editing the effective date in `UpdatingPrevious` or `AddingNew` state still triggers the comparison against the pledge-on date, and a cleared date is still accepted. Checking lock-in in View state leaves `ddlPledgeSubType` disabled. A second lookup or save in the same session must not produce duplicate handling.